In HumanEditPass, the test for "every item only sets the root's phase list" is written out twice, once in Kind and once in BuildEvent. The label reported for a batch and the automation actor stamped on its event could drift apart if one copy is edited and the other isn't. One definition should drive both.

Today Kind checks `_items.Count > 0 && _items.TrueForAll(IsPhaseListAlone)` to pick "host observation batch" over "human edit batch". BuildEvent separately checks `_items.TrueForAll(IsPhaseListAlone)` to decide whether to rewrite the built event with Actor.Automation and the host-observation reason. The comment on Kind already says the noun lives in one place so the producer's report and the outbox poll cannot split. The classification behind that noun, though, is still duplicated. I'll pull it into a private `IsHostObservation` property and have both call sites use it.

The empty-list case needs a look. BuildEvent's copy lacks the Count check, and TrueForAll is true on an empty list. But BuildEvent only applies the rewrite when `built` is not null, and its own comment says an empty item list builds null. So adding the Count guard there probably changes nothing, as long as ReverseTranslator really returns null for no items.

A test should pin down that a batch of only phase-list items gets both the host-observation Kind and the Automation actor. It should also check that a mixed batch gets neither.